The requester client's service contract cannot do several things the app now needs. There is no way to set the user's status message. Incident messages can only be fetched as a page or as the window older than a message, not as an exact slice of a given size and offset before a message id. Accepting, reopening and closing an incident, and listing an account's tenants before login, all force callers to pass a cancellation token even when they have none. Profile search should also return the shared paged result type, so that the contract matches the business API it wraps.

Today the interface exposes profile lookups, a search that returns a `PagedModel<UserProfile>`, and user patching, but nothing for the status message. For messages there is one `GetIncidentMessages`. Every argument after the incident id has a default, so a bare call uses the server's default window. `AcceptIncident`, `ReopenIncident`, `CloseIncident` and `GetAccountTenantsInfo` take a required `CancellationToken`. Callers with nothing to cancel therefore have to pass one explicitly.

The `ApiService` class maps the interface onto `IBusinessApi`, and that client already has an `UpdateStatusMessage` route. So I add `UpdateStatusMessage(string, CancellationToken)` to the contract, and the service forwards it through `ExecuteSafeAsync` like its other calls. I also import `TeleService.Shared.ApiModel`, so `PagedModel` in the search signature becomes the shared type. The add-participants view model overrides `SearchProfiles` and `ProgressSearchResult` with `Remote.Sdk.Models.PagedModel`, so it has to switch to the shared type. It needs the `global::` prefix there, probably because the enclosing `SelmeVex.TeleService` namespace would otherwise capture the name `TeleService`. Other implementers of the interface, and any test doubles, probably need the same look.

For the message window I considered adding more optional parameters to the existing method, but that would blur two different meanings. The existing call means "page N, or older than X, with server defaults". The new one means "take this many, skip this 1-based page, counting back from this id". I would rather have a separate overload whose arguments are all required. The documented rule to pin down is that take 1, skip 1 starting from Id + 1 returns message Id itself. That is exactly the kind of off-by-one that drifts if it is left implicit.

Overload resolution needs care. The new overload's second parameter is a `string` and the old one's is an `int?`, so positional calls cannot be confused. A bare `GetIncidentMessages(id)` still binds to the old method, because the new one has no defaults for `startFromMessageId`, `take` or `skip`. Named arguments remain the clearer style, so the doc comment tells callers to name them. Giving the four token parameters `default(CancellationToken)` defaults is source-compatible for existing callers. It only lets new callers omit the token.

A test should check that a status-message update reaches the business route. It should also check that the new message overload sends start id, take and skip as given, including the Id + 1 case. The new test that `GetUserStatuses` keys its results by `Guid` is also a useful guard that the service builds its base URL from configuration.